Each test class that builds a save for slot 0 repeats the same steps: make fresh player, sub and reality records, adjust them, then save all three. This is copied across many fixtures and drifts between them. I want one shared way for fixtures to express only their adjustments.

Right now the Dream helper builds the Play itself. It calls JsDataManager.NewPlayer(0), NewPlayerSub(0) and NewPlayerR(0), sets MG, Layer, Depth, DreamTime and DP, and runs the optional change. It then calls SaveScene, SaveSceneSub and SaveSceneR. The battle, drama, reality day, reality event and item fixtures do the same thing with small differences. Some of them save a new JsPlayerR without ever handing it to the caller. I'll put the shared part in a static Slot method on Play. It takes the scene and an action over the three records, creates them, applies the action, and saves them in the same order as before.

Each fixture keeps only its own setup. Dream's change is invoked with the same arguments and stays null-conditional, so callers see no difference. A second Play constructor overload was an option, but a named factory reads more clearly. The R_Event fixture also loses its timeline and state parameters, so its callers probably need a check. Dream-scene tests that pass a depth and layer should still load into the dream as before.